The PDF/UA font check set runs nothing today. Every entry in its constructor is commented out and names a type whose meaning is unclear, so a document with font problems is never reported by this set. It should run the eleven font checks that belong only to this set: character collection, CMap, embedding, CIDToGIDMap, encoding, glyph-name and Unicode-mapping checks. Font findings should then show up alongside the set's other results, and each check should still get its own fresh instance.

The constructor of FontCheckSet holds eleven commented-out AddResult calls. Their type names are unclear and the calls are commented out, so the aggregate has no children and reports neither passes nor failures. The comment above them says each call creates a fresh instance that no other set shares. The readable font checks in the project are the obvious things to use in their place, with one new instance per AddResult call. The eleven I mean are FontOrderingCheck, FontRegistryCheck, FontSupplementCheck, the predefined-only and predefined-or-embedded CMap checks, FontsEmbeddedCheck, CidToGidMapCheck, the non-symbolic encoding and glyph-name checks, SymbolicFontEncodingCheck and UnicodeMappableCheck.

Which entry had which name can only be matched by the PDF/UA clause each check covers, and that matching is a guess. I will say so in a comment rather than imply certainty. Several of these classes sit in different namespaces, so some calls need qualified names. I keep the count at exactly eleven so it matches the old entries. The same kind of restoration is happening in NaturalLanguageCheckSet, and I want both sets to read alike.

The test should construct the set, run it through CheckTypeZero against a Type 0 font with the predefined UniJIS-UCS2-H encoding and an Adobe/Japan1/Supplement 4 CIDSystemInfo, and assert eleven children. On that document the aggregate counts should come out as four passes and three failures. The character collection and the predefined CMap pass. The font is not embedded, and its two strings map to no Unicode because a real CMap file reads empty here. The test should also assert that no check terminates. The test helpers probably need wider parameter types: Counts should take a CheckSet and CheckTypeZero an ICheck, so that the aggregate itself can be passed to both.